The print button on the report preview has no automated coverage, so nobody can tell whether it actually sends the preview pages to a printer. We want a test that opens the preview for a seeded report, presses Print, accepts the print dialog, and confirms that exactly one new PDF file is produced by the PDF printer.

The test file already seeds a Postgres configuration with members and groups, builds an Interrogating inquiry, loads the report, and exercises forms through helpers such as Field and CloseModal. What is missing is a check of PreviewForm's btnPrint path end to end. The printer in the test environment probably writes into a "PDF" folder under the user's Personal folder, so I count the existing *.pdf files there first. I create the folder in advance so the count works on a clean machine.

I open the form with the first loaded item's Tag and click btnPrint through CloseModal, setting the dialog's result to OK so the modal print dialog closes. Printing through a PDF printer probably finishes after the click returns, so asserting right away would be flaky. Instead I poll: up to 300 times, sleeping 100 ms each, until the count changes. Then I assert the count is exactly one more than before. That catches a missing print as well as duplicate output.